While the ball rolls, any finger on the screen with SwipeManager's tile set to the tile under the ball makes the game revert a move. A stale touch or a multi-finger touch can cancel a legitimate swipe on another tile. Only a real drag of the ball's tile should be taken back.

Right now the rolling loop sets GM.GFM.revertMoveInMovingMode whenever Input.touchCount is above zero and GM.GFM.SM.tileTransform is the tile the ball is on. That check is too loose. It fires for several fingers at once. It fires for a touch in its Ended phase. It also fires when tileTransform still points at the ball's tile but the tile has not moved off its cell. In those cases a later swipe, such as the test's swipe up from (0,0), can be undone so that (0,1) ends up empty.

I'll move the condition into a small helper. It requires exactly one touch, a phase that is not Ended, the matching transform, and a local position whose x or y is not a whole number, meaning the tile really sits off its cell. I'm assuming cells lie at integer coordinates, which the test's Vector3(1,1) position suggests. The test should pin down both sides: the ball's tile is still snapped back after a drag, and a following swipe elsewhere leaves a tile at (0,1).